In the grow-tree game, if an ActionStart arrives during the one-second wait in the TimeCheck loop, the game freezes. The loop spins without yielding. The loop should wait out that state instead of hanging, so the game keeps running and ends once.

TimeCheck runs until the game ends and calls AnimationStart once a second. The only yield in the loop is inside the bActionStart branch, so the code assumes that flag is true every time the loop comes round. If an ActionStart arrives during the wait, bActionStart is false when control comes back. The while loop then goes round with no yield at all. That is a tight spin inside a coroutine, and it hangs the frame and the whole game.

The smallest fix is an else branch that yields null. While bActionStart is false, the loop waits one frame at a time and checks again, and the existing branch runs as before once the flag is true. I also update the summary comment to describe this. A test should send ActionStart during the one-second wait and check that the loop keeps going. It should also check that the game ends once and stays ended.